Grouped LINQ queries that select navigation properties into subqueries fail in two situations. A property whose type is not an entity in the model breaks the extractor. Subquery fields also get aliases that can collide in the generated SQL. Such queries should translate cleanly without alias clashes.

The extractor in GroupingSubquerySelectValueExpressionExtractor takes the member of node.Expression, the navigation, as a PropertyInfo. It looks up its PropertyType with _generator.Model.Find and assumes the result is an entity type. The comment says so, but nothing checks it. When the property type is not in the model, for example a scalar or an unmapped class, et is null and building the subquery's FROM item from it fails further down. If Find returns null, the right move is to return the node unchanged and let the normal value extraction handle it, rather than inventing a subquery or throwing.

The second problem is the SelectFieldExpression added to _subquery.Select.Selection.Fields. Its alias is nameInDB, the column name. With AliasAsFieldName set, two navigations that map to the same column name, or a subquery alias that matches a real column in the outer select, give duplicate or ambiguous names. I'll use _generator.GetNextSubqueryAlias() so each subquery field gets its own alias. I should probably still check that anything reading this field back resolves it through the SelectFieldExpression and not by nameInDB. Tests should cover grouping on a non-entity-typed member and two subquery selections that would previously share an alias.